Several methods on the game controller carry an unexplained "FnCombine" suffix: the item-effect cancel routine, the tutorial board reset used by many tutorial steps, and the two duck setup routines (save and mix). The suffix says nothing about what these methods do. It makes call sites across the controller's partial files harder to read and search, and it leaks into comments. I want these methods to go by plain names that describe their purpose. Every caller and reference should be updated to match, and game and tutorial behaviour must stay exactly the same.

BM_cGameController is a partial class spread over several files. Four of its methods end in "FnCombine". The private item-cancel routine resets m_iItemState and m_iItemIndex. The private tutorial reset clears spread milk and reloads map data. Setting_SaveDuck and Setting_MixDuck are public and, in their own file, each sits inside a #region that repeats the suffix. The suffix is unclear and adds nothing. A reader looking for the tutorial reset has to know to search for BM_Tuto3FnCombine, and one comment in the milk-spread code also refers to it by that name.

The fix is a pure rename to BM_ItemShowEfDestory, BM_Tuto3, Setting_SaveDuck and Setting_MixDuck. I keep the existing "Destory" spelling. Fixing the typo as well would widen the scope, and renaming is only about removing the suffix. Another option is to keep the old names as thin forwarding wrappers, but that leaves two names for one operation. It also doesn't help, because the private methods can only be called from inside the class. The public duck methods might have outside callers, but a compile error points to each one clearly, so a clean rename is better than an alias.

All parts of a partial class share one scope, so every call site in every part has to change at the same time. Otherwise the build breaks. In this file that means the declarations of BM_ItemShowEfDestory and BM_Tuto3, the tutorial-progress branches that call BM_Tuto3 at various counts before rebuilding cookies or concept data, the one Setting_SaveDuck call in the item-open branch, and the comment in the milk-spread routine. In the other partial files it covers the per-tutorial switch cases, from 3 through 14, that reset the board. It also covers the mission-count code that saves or mixes ducks, the coroutine that cancels the item effect before the closing talk, and the two item-cancel checks on iIndex and m_iItemIndex. The #region labels around the duck methods should be renamed as well, so the outline matches the code.

Some edge cases need a check before I start. A method named BM_Tuto3, Setting_SaveDuck, Setting_MixDuck or BM_ItemShowEfDestory with the same signature may already exist somewhere in the class. If so, the rename would cause a duplicate definition or a quiet overload, so I need to search all partial files for it. Setting_SaveDuck and Setting_MixDuck are public, so other classes may call them. Those callers probably exist in files I still need to go through. Unity can also call methods by string through SendMessage, Invoke, animation events or inspector-wired UnityEvents. None of those show up as compile errors, so I have to search for the old names as string literals and in scene and prefab data.

Behaviour must not change. The bodies stay the same, and the call order at every site stays the same. That order matters because of existing rules: the tutorial reset runs before BM_RemoveAllCookie and BM_SettingCreateCookie, and for tutorial 10 the ducks are mixed before the cookies are rebuilt. Duck slots are still walked over the first 100 entries, with bSetting cleared only where iDuckSize is greater than 0. I only change identifiers and names in comments, not the statements around them.

For testing, the main check is a clean build with no remaining references to any "FnCombine" name, including in strings and serialized assets. After that I would replay tutorials 3 through 14 and confirm each board reset looks the same as before. I would also trigger the item selection and cancel paths for item indices 0 and 1 to make sure the effect is still removed, and run missions that reach the duck save and mix paths to confirm the ducks are placed as before.